The shared view base class is getting one consistent, readable member vocabulary. Today each control names the same members differently, and this bordered frame still uses short opaque names for the native view, initialization, bounds, child registration, the children list and the debug name. Once the base class is renamed, this frame no longer builds. It needs to follow the new base API while keeping the same behaviour: one child at most, the border drawn underneath it, the border resized whenever the frame resizes, and the same diagnostic logging on errors and disposal.

Right now `BorderedFrame2` builds a `FrameLayout` into `pmn` and then calls `pbmn` with the context. `Container` casts `pmn`. `Resize` overrides the base and then resizes the border. `SetBounds` forwards to `base.hlcn`. `AddChild` calls `hclm`, drops any existing child when `rbd.Count == 1`, registers with `pcl`, and inserts `child.qbmn` at layout index 1. `RemoveChild` calls `hbhn(0)` and `RemoveViewAt(1)`. Error and disposal logs print `nrfp`. What these names mean is unclear from reading them. The base class is moving to `nativeView`, `Initialize`, `SetSize`, `SetBounds`, `ValidateName`, `AddChild`, `InsertChild`, `RemoveChild`, `RemoveChildAt`, `Children`, `View` and `DebugName`. `ContainerFrame` and the linear panels move to the same set, so this file has to move too or it stops compiling.

I'm renaming instead of keeping the old names as aliases on the base class. Aliases would leave two vocabularies in place, and the inconsistency between controls is exactly what this work removes. The behaviour here must not change. The border view stays at index 0 and the child at index 1. The single-child check still compares `Children.Count` to 1. The constructor still assigns the native view before calling `Initialize`, because `Container` reads that field. I'm updating the comments that name the old members so they stay accurate. The logger format strings keep their literal text exactly as it is. Only the arguments change.

Two overload cases need care. This class defines `public void SetBounds(x, y, width, height)`, which now has the same name as the base member it forwards to. The call must stay as `base.SetBounds(...)`, or it recurses into itself. The compiler may also warn about hiding the base member, and I should check whether the base version is virtual. Similarly, the public one-argument `AddChild(child)` calls the base two-argument `AddChild(child, this)`. Overload resolution picks the base one by arity, so that works, but it's worth a second look. `Resize` becomes an override of `SetSize`. That only compiles if the base declares `SetSize` as virtual, and the base still needs a look to confirm it does.

Other call sites also need checking. Some code probably calls `Resize` on this frame or on the base type, and other subclasses may still use the old names. Those files are part of the same rename and must compile together.

For tests, the key thing is that behaviour matches the old code. Adding a second child should leave exactly one tracked child, placed at layout index 1 above the border. Calling `RemoveChild` twice should not throw. `SetSize` and `SetBounds` should each resize the border to the new width and height. The error path should still log and rethrow. Disposal with more than one tracked child should still emit its log line.